Clean up small readability problems in the XML path-navigation and property-reset helpers. A local flag is misspelled ("Finded") and a null argument carries a redundant cast. Both distract readers, and fixing them should leave behavior exactly the same.

The path walker resolves an indexed segment like "item[1]" by counting only same-named children. It sets a boolean when it reaches the requested index, and it autoCreates or returns null when that index is missing. The boolean is called nodeIndexFinded, which is ungrammatical and reads oddly next to the surrounding comments. I'm renaming it to nodeIndexFound at its declaration, at the assignment inside the loop, and in the check after the loop. It is a local variable, so nothing outside the method depends on the name. Because the logic is untouched, the rule that a missing index appends at the end stays as it is.

In the property-reset routine, the branch for reference types passes (object)null to SetValue. The cast adds nothing, since null converts to object without it. I'm dropping it, but I still need to confirm the call resolves to the same three-argument overload. No new test is needed. Existing tests covering indexed lookup, autoCreate and property reset should pass unchanged.